Two nearly identical blocks write an invoice row into ainv for a supplier. Their local variables are called temp, temp2 and str, so a reader has to trace each one to learn that the first holds the supplier's name from enterprise, the second holds the current maximum ref for the id, and the third is the insert statement. The names should say what each value is, so the reference numbering and the payee description are easy to follow and both blocks read the same way. Behaviour, the queries and the SQL written must not change.

Both blocks run only when lst[1][2] is not "0", which is the empty supplier coming from assets. Each does three things. It looks up descx from enterprise for that serial and keeps it in temp. If Ref is empty, it sets Ref to "1", reads max(ref) from ainv for this Id into temp2, and when that result is not empty it sets Ref to that value plus one. It then works out the amount as price minus dtax when dtax is present, builds an insert into ainv in str, and runs it against App.TransName. The first block also has comments on the numbering rule and the amount, with examples.

Nothing is broken. The problem is reading the code. temp is later escaped and written into the pdesc column, so it is really the supplier's name. temp2 is only ever the maximum existing reference. str is the insert statement. Generic names hide the link between the lookup and the column it fills, and that link matters most inside a long concatenated insert string. So I am renaming them to supplierName, maxRef and insert, and doing the same in both blocks so they still match.

There are bigger refactors available. The two blocks are duplicates and could share a helper. The SQL is built by string concatenation and could use parameters. lst[1][n] could be unpacked into named locals. Each of these changes structure or how values reach the database, and that is a larger review than a rename. Keeping this to local names means the change is easy to check by eye and the produced SQL stays identical, character for character. The other improvements can each be done separately.

The new names need care. Each variable is declared inside its own if block, and each block has its own scope, so using the same names in both blocks causes no conflict. insert is not a reserved word in C#, so it is a legal identifier, though it reads a little like a verb. I should still check that nothing else in the enclosing method is already called supplierName, maxRef or insert. Otherwise the new locals would shadow it or fail to compile. The null-coalescing ?? "" and the quote doubling on the name stay exactly as they are, now applied to supplierName. The maxRef != "" check and int.Parse(maxRef) also keep the same logic, so an id with no invoices still gets ref 1.

No other code has to change, because these variables are local to their blocks. The comments in the first block describe the rules rather than the variable names, so they still read correctly. I will leave the second block without comments rather than widen the change. The one thing to watch is that every use of temp, temp2 and str inside each block is renamed. In particular, the temp inside the long insert expression is easy to miss.

A test should confirm that nothing changed. For a supplier serial that is not "0" and an empty Ref, the insert sent to App.TransName should be identical to what it is now. When ainv has no rows for the id, ref should be 1. A max of 7 should give 8. A supplier name containing an apostrophe should appear doubled in pdesc. A price of 1000 with dtax 50 should write an amount of 950. A supplier serial of "0" should write nothing.